The MinMax form talks to the module through its own copies of the MXCommon and MX370x SOAP clients. We want MinMax to use the same client classes as the other programs, including SetOffset. That way all the programs call the module the same way, and MinMax can be tested against a local module like SetOffset is.

Right now the form imports MinMax.MX370x and MinMax.MXCommon. It declares MX_Global and MX_370x with those types and builds both in F_MinMax_Load, setting each Timeout to 2000 ms. I am pointing the imports, the field types and the constructors at the shared SetOffset.MXCommon.MXCommon and SetOffset.MX370x.MX370x clients instead, and leaving the timeouts as they are.

I write the types fully qualified rather than relying on the using directives. The form sits in namespace MinMax, and that makes a short "MXCommon.MXCommon" easy to misresolve. Keeping a MinMax-local copy would bring back the duplication I am removing.

The shared clients hold only the calls the programs make. I still need to check that every MXCommon and MX370x method MinMax uses exists there with the same out parameters and response types, such as DefaultResponse. The project file probably needs the shared files added and the old proxies dropped. I also need to check how the service URL is configured now that the settings live in SetOffset.Properties. A test like the SetOffset one should open the MinMax form, connect to a local module, and assert that the module fields fill in and that no message boxes appear.